In the payables tracking report (应付账单跟踪表), a bill of 100.00 with 99.97 settled shows as 全部结算 when money has two decimals, even though three cents are still open. Bills with a remaining balance of a few cents should show as 部分结算, so users don't overlook small unpaid amounts.

DoAfterQuery sets MatchStateName. Zero settled gives 未结算. Otherwise the bill counts as 部分结算 only when |EstaMoney| − |MatchedMoney| is greater than 5 × 10^-FormatMoneyPoint, and anything else falls through to 全部结算. With two decimals that threshold is 0.05, which is five units of the last displayed digit, not half a unit. So a 0.03 gap, which is plainly visible in the report, is treated as fully settled. The doc comment even uses that case as its example. The intent is a rounding tolerance of half a unit of the last digit, so the exponent needs one more step: 5 × 10^-(FormatMoneyPoint+1), which is 0.005 for two decimals. I'll fix the formula in place and correct the summary comment. I won't switch to a per-item rounding compare, because the tolerance approach is already what the code intends.

A gap below 0.005 still reads as fully settled, which absorbs floating-point noise in the double amounts. A test should set FormatMoneyPoint to 2, call DoAfterQuery through reflection with EstaMoney 100 and MatchedMoney 99.97, and assert 部分结算.